The layer list in the map code should leave out disabled and identity-only feature sources and keep their current visibility. It names the operation ids under the wrong namespace, so the check probably fails to build or compares against the wrong type. Other code, such as the search task, already uses the Client ids.

In the loop over layer definitions, I look up each FeatureSourceInfo with FindFeatureSourceInfo and skip it when its OperationId is Disabled or Identity. The comparison names ESRI.ArcGIS.Mobile.FeatureSourceOperationIds. The search task compares OperationId against FeatureSourceOperationIds from inside the ESRI.ArcGIS.Mobile.Client namespace tree, so the ids probably live in ESRI.ArcGIS.Mobile.Client. The fix is to fully qualify both comparisons as ESRI.ArcGIS.Mobile.Client.FeatureSourceOperationIds. A shorter name would work here too, since this file sits in ESRI.ArcGIS.Mobile.Client.Map. I keep the full qualification so the name cannot bind to a same-named type in one of the imported namespaces.

I also import ESRI.ArcGIS.Mobile.WebServices.ArcGISServices.MapServices, the same namespace the new tile-service layer info uses. Which types in this file need it is something I still have to check. Other files that qualify the ids with the old namespace need a look too. A test should load a project with one disabled and one identity-only feature source. It should check that neither appears in the list and that both keep their visibility, while enabled sources still appear.